The marketplace notes list shows the rate-difference and poverty-fund figures only partly. For each note it should also carry the interstate difference amount and the total amount owed, both worked out from the destination state's ICMS rates. The team uses this list to check what is due on sales to out-of-state non-contributors. Today they have to work these amounts out by hand.

frmMP_CarregarNotasEmitidas builds the "notas" table from nfe_cabec for the period. It can filter by issuer and CFOP, where 0 means all, and orders by dtemissao. Alongside the stored columns it already returns zeroed decimal(18,2) placeholders: adif, ainterestadual, ainterna and valorfcp. These are probably filled in on the client by the marketplace notes screen, frmMP_ConsultaNotas, from the state's rates. The DataTable has nowhere to hold the two new per-note amounts, so the screen cannot store or show them.

I'll follow the same pattern and add two more zeroed decimal(18,2) columns, valorinterfcp and valordif, to the select. That keeps the work in the screen, next to the existing rate lookups, and doesn't mean rewriting the query with joins to nfe_estados. The where clause, the parameters and the ordering stay as they are.

Two things still need a look: the code in frmMP_ConsultaNotas that fills these columns, and any grid columns bound to them. A test should insert a CFOP 6108 note of 1000 for an MG customer with known rates. It should then filter the screen by that CFOP and check the computed values on the row: 60 for valorinterfcp and 80 for valordif.